Magick effects don't expose who owns them in a uniform way. Some keep a caster and the Reaper keeps none, so other code can't ask any effect who cast it. Every magick effect should report its owning character. Separately, the grease field's decal should be sized to the field.

Today GreaseSpray, like several other magick effects, holds a Caster property. The Reaper knows only its target and never learns who summoned it. So code that wants to credit or filter by the owning character has to special-case each effect type. I'm adding an Owner member across the effects, which the interface probably now requires. For GreaseSpray it simply forwards to Caster rather than replacing it, because existing code reads Caster and should keep working. GreaseField needs a separate look as to whether it should carry an owner too. It isn't one of the effects here.

When a GreaseField is placed, it raises a DecalCue with only the decal, position, normal and tangent. I'm passing FieldRadius as well, so the decal matches the field's actual area instead of a default size. DecalCue's constructor has to accept that radius, and every other caller of it needs checking. A test should confirm that GreaseSpray.Owner is the caster and that the cue a field raises carries FieldRadius.